The subject options dialog sometimes opens with the wrong rounding mode, mark option and subject number. It seems to take them from whichever subject comes first in the table, not the subject that was opened. It should always load the settings of the subject being edited, so that saved options and the subject number stay correct.

In SubOptions, the form filters bindingSource1 to the chosen SubjectID. It then reads RoundMode, MarkOpt and SubjectNbr from mySubjTable.Rows[0]. The filter only narrows the binding source's view. Rows[0] of the underlying table is still whatever row happens to be first, so when the table holds several subjects the radio buttons, MarkOpt and mySubID come from the wrong subject. Meanwhile the controls bound later, such as nFrom1, show the filtered row, so the form ends up mixing two subjects. I will read all three values from ((DataRowView)bindingSource1.Current), which is the same record the data bindings use. A sibling form has the same mistake with mData.Rows[0] and needs the same fix against its mySource. The using for PmtSoft.Data goes as well.

There are edge cases. If the filter matches nothing, Current is null and the indexer read on it throws. The existing empty catch swallows that and leaves the defaults, which matches how a bad Rows[0] read fails today. A test should open the form for a subject that is not the first row of the table and check that the rounding radio and subject number match that subject.